The solution does not build. The model containers such as ShoppingClassModel, OrderClassModel and GetAPARStrModel are classes that hold nested request types, not namespaces. Some files import them as namespaces, others refer to them by a Model-prefixed path that no longer resolves cleanly, and one file still has unresolved merge-conflict markers in its using block. The ERPA8Top_98_3 phone-interface overrides need to refer to these nested request types in one consistent way that compiles, without changing what the methods do, so the phone interface and the rest of the solution build again.

In this partial of ERPA8Top_98_3, three overrides spell their parameter types as fully prefixed paths: ZENMEFENGetShoppingCartPTypeData takes Model.ShoppingClassModel.ZENMEFENGetShoppingCartPTypeDataReqData, ZENMEFENGetOrderOfBillBody takes Model.OrderClassModel.ZENMEFENGetOrderOfBillBody, and ZENMEFENGetAPARCheckReport takes Model.GetAPARStrModel.ZENMEFENGetAPARCheckReport. Elsewhere in the solution the same containers are being switched from namespace imports to "using static Model.OrderClassModel" and similar, which confirms they are classes with nested types. The leading "Model." is probably what breaks here. The code sits inside namespace DBUtility.PhoneInterface, so name lookup walks the enclosing namespaces before the global one. If something called Model is reachable there, the prefix binds to it and not to the global Model namespace. I still need to confirm what it actually binds to.

The fix that matches the sibling partials is to write ShoppingClassModel.X, OrderClassModel.X and GetAPARStrModel.X. That depends on this file importing the Model namespace, or reaching it some other way, and I need to check that. I could write global::Model.ShoppingClassModel.X instead. That would work too, but it would differ from the sibling files, where the same containers appear as ShoppingClassModel.GetPTypeListByClassModel and GetAPARStrModel.ZENMEFENGetAPARCheckBillHeadOfPTypeBill. The parameter named Model can stay as it is. It only shadows the name inside the method body, and the bodies pass Model to helpers such as ModelSerializer.GetStoreId and do not use it as a type path.

The same edit has to reach the other partials of ERPA8Top_98_3 and IxreDex_12_0, the Web_Query-prefixed overrides, the stale namespace usings, and the file with leftover conflict markers, which should keep the static imports. A clean build is the test that matters. Each override must still match its abstract or virtual signature on BasePhoneInterface exactly, and none of the method bodies may change.